The piece-to-tab property on Token is spelled Anexasdoem, with a stray "s". That misspelling spreads to its backing fields, the doc comments, the power-up bar and every test that reads a piece's tab. The property should be named Anexadoem everywhere, including its backing fields and comments, so the name reads as intended and stays consistent. Behaviour must not change.

Token's property is named Anexasdoem and is backed by _anexasdoem and _lastanexasdoem. Its setter saves the previous tab and clears the old tab's Token when the tab changes. It then points the new tab back at the piece, sets EmMovimento to 5 and resets LastMovementTickCount. The name has an extra "s". It is used in the file header, the EmMovimento doc comment, the power-up bar's neighbour lookups and test files such as PowerUpTests and BoardRulesTests. I could add a correctly named alias next to the old one, but that leaves two names for one link, and every caller is in the project. So I rename the property and all its uses together, and fix the prose references so the comments don't point at a name that no longer exists. The setter body keeps the same logic, with only the field names changed.

The backing fields carry [SerializeField], so renaming them can drop values already serialized into scenes or prefabs under the old names. That needs a look, and FormerlySerializedAs may be needed if any asset stores them. In PowerUpTests, the dictionary keyed by column and row and the Whirlwind shuffle count simply switch to the new name. No new test is needed. The existing shuffle, hint and special-piece tests should compile and pass unchanged, which confirms that behaviour stayed the same. A project-wide search should find no remaining "Anexasdoem".